The UI tests mostly cover the paths where everything succeeds, so a regression in how the app turns users away would go unnoticed. I want tests showing that:

- sign-in refuses an empty password and a wrong one;
- sign-up refuses unticked agreements and an address that is already registered;
- password reset refuses an unknown address and sends no mail;
- the font consent prompt, when declined without "remember", is asked again on the next launch.

The remembered-login test also relaunches while the user is still signed in, so it never proves that stored credentials are used. It should start signed out and check that the splash screen appears while signing in.

The remembered-login test signs in with remember on, calls Launch() again and waits for the flyout with the right user. The cloud session is never cleared between the two launches, so the second launch finds the user already signed in. The test would pass even if the remembered credentials were ignored. A real restart begins in a new process, signed out. I'll set cloud.CurrentUserIsAnonymous to true on the main thread before launching, and keep the value Launch() returns. Then, besides the existing wait for the flyout and the email, I can assert that a SplashView is among system.Shown. That ties the splash to the automatic sign-in. I still need to confirm that Launch returns something with a Shown collection; I expect it does.

Two tests need to reach the forgot-password screen: the existing send test and the new unknown-address test. So I'll move the three lines that open the login view, press ForgotPassword and wait for ForgotPasswordView into a private OpenForgotPassword helper. The existing test keeps the same behaviour and just calls it.

Several refusals appear as inline text on the current page rather than as a user dialog. For those I'll add an UntilShown helper that waits until some Label under Front carries the given text. Other refusals go through UserDialogs. For those I'll wait on UserDialogs.Shown.Last(), which the existing forgot-password test checks for its completion message. After the last refusal in each test I'll assert that Top is still the same page, because "refused" should also mean "did not navigate away".

For sign-in, I type only the email and send Completed on the Password entry. The Signin button must still be disabled, so an empty field can't slip through by pressing return. Then I type a wrong password and tap Signin. I expect the CloudAuthError text, the login page still on top, and the cloud still anonymous.

For sign-up, I first fill the form with agree set to false and expect the ValidationErrorTerms dialog. Then I fill it again with agreements ticked, using an address from Account(). I'm assuming Account() registers the address, in which case the CloudAlreadyRegistered label should appear and the page should stay. I should check that OpenSignUp and FillSignUp exist with that agree parameter. For the unknown address, I build a GUID-based email so it can never collide with a real account. I expect the CloudAccountNotFound dialog, the page still on top, and no message containing the email in Cloud.Service.Outbox.

The font consent case is the fiddliest. I set RememberFontsConsent to false and UseGoogleFonts to true, then launch twice in a loop. The first launch alone can't show that the prompt comes back. On each launch, on the intro view, I find the overlay Grid by its #DD000000 background and assert that it is visible. I tap the button whose ClassId is Decline, then assert three things: the overlay is hidden, UseGoogleFonts is off, and RememberFontsConsent stays off. Finding the overlay by colour and ClassId is brittle. But it avoids adding names to the view, and if the overlay's look changes the test will fail loudly rather than pass by mistake. All view and settings access goes through Main(), so every check runs on the UI thread.